The serial reader class misbehaves in several ways. With two readers open, they corrupt each other's frames. Stop hangs for good if the reader never answers the shutdown command. After Stop, the port can be reopened while the buzzer is on. Connect and disconnect follow the carrier-detect line even though it is DSR that changed. Payloads that arrive in pieces are dropped. Leftover header bytes corrupt the next frame. Each reader should work on its own, Stop should always return within a few seconds and leave the port closed, and frames should be read whole and reliably.

Today _sendData and _receiveData are static, so every instance shares one pair of lists. Two readers on different ports build commands into the same list and parse each other's bytes. Making them instance fields fixes that, and the summary comment needs rewriting to match. Frames other than Stop's are already built and sent under _lock. But the receive handler locks _receiveLock, a different object, so a reply can be parsed while a command is half-built. I want the receive handler to take _lock too, so building, sending and parsing never overlap on one instance. _receiveLock is probably unused after that, and I should check whether anything else still takes it.

Stop builds its 0x51 frame without taking the lock, so I wrap it in _lock like the other senders. Before that I have to confirm that SendData(true) does not block waiting for anything the receive handler delivers. If it does, holding _lock there would deadlock. The wait for _poolingOK is a bare while loop with no bound, so a silent reader means Stop never returns. I cap it at 100 sleeps of 50 ms, which is 5 s, the same as the Join cap. The wait stays outside the lock so the handler can set _poolingOK. I also need to update the doc comment that says it waits with no timeout.

The live thread join is capped at 5 s, and the comment admits the thread can outlive that while _buzzOn is set. If it does, it could still reach the code that opens the port after Stop closes it. So I clear _buzzOn right after the join, which lets the thread finish. In the thread loop, the sleep branch now also runs while _buzzOn is set, not only while _liveThreadStop is false. I still need to read the rest of the loop to be sure the reopen path cannot run once both flags say stop.

The pin-change handler only acts on DsrChanged but then decides by CDHolding. A device that raises DSR without carrier detect is reported disconnected. Reading DsrHolding makes the decision match the event.

In the receive handler, the payload is read with a single Read for dataSize + 2 bytes. SerialPort.Read returns as soon as any bytes are there, so a frame split across arrivals comes back short. I loop until the full count is in, with each Read still bounded by ReadTimeout. A timeout throws, and the existing catch handles it as before. Also, after a complete frame, _receiveData is only reset on some paths by type. Clearing it after every whole frame stops an old header from being read as the start of the next one.

A test should run two instances at once and check that neither sees the other's bytes. It should check that Stop returns in about 5 s when no 0x51 reply comes, and that the port stays closed afterwards with _buzzOn set. It should check that DSR high or low gives connected or disconnected whatever the CD state is. It should feed a frame in two pieces and check it is parsed once, whole. And it should send frames of each type back to back and check that the second is not corrupted by the first.